The editor form builds the same five-label arrays by hand in several places. The signal-mode step labels appear in at least two spots, and the smart-mode preview lamp labels appear in the preview refresh and again in the simulation display. The label-to-value lookups against the constant lists are also repeated as inline FindIndex lambdas for flash rate, buzzer and addon power. If any of these copies drifts, for example a label is reordered or a list comparison changes, the bug is easy to miss. I want each array and each lookup defined once, with no change in behavior.

Right now the form lists lbSignalModeStep1 through lbSignalModeStep5 inline in two places. One is the array used to paint the signal-mode steps from the palette. The other is setSignalModeStepColor, which uses Array.IndexOf over a fresh copy to turn a clicked label into a step number. The preview lamps, lbSmartModeStep1 through lbSmartModeStep5, are spelled out in the smart-mode cycle refresh. The simulation display code, which the whole project shows lives in another file, repeats them too. Every site relies on the same rule: index 0 is step 1. Because of that, a single misordered copy would give the wrong colour or step number without any error.

I'll add two small private methods on the form. getSignalModeStepLabels returns the signal-mode labels and getPreviewLampLabels returns the preview lamps, each with a summary comment that states the index-0-is-step-1 rule. Each returns a new array on every call. That keeps behavior identical to the current inline literals, and no caller can change a shared array. I also considered a readonly field initialised after InitializeComponent. It would need care about construction order and would hand out a shared mutable array, so a method is simpler and carries no such risk. Since the simulation code in the other file calls getPreviewLampLabels directly, it is probably part of the same partial form class. I still need to check that, and update that caller too.

For the lookups, the same pattern, Array.FindIndex(list, x => x.Label == label), appears for BlinkingCycle2, BuzzerList and LightingAddonPowerList in the grid-cell update switch. It appears once more for the buzzer in the preview refresh. I'll put a static IndexOf(Item[] list, string label) in ConstantList next to the existing Labels helper. Its comment will say it maps a display label to its setting value, meaning the index, and returns -1 if the label is not found. That file needs using System for Array. The name matches what callers mean, and it keeps the string comparison in one place.

Edge cases stay exactly as they are now. An unknown label still gives -1, which flows into Buzzer_val, BlinkCycle_val, AddonPow_val or setPreviewBuzzer, just as the inline FindIndex did. I am not changing how that -1 is handled here. Whether setPreviewBuzzer copes with it is a separate question. IndexOf uses ordinal string equality through ==, the same comparison the lambdas used. The loops still index steps[stepNo - 1] for stepNo from 1 to 5, and the helper arrays have exactly five elements, so the bounds don't move.

Everything else in these methods stays put. That includes setting Visible from settingData.StepCount, reading the buzzer cell from dataGridPattern, and the palette lookup. The Label_val/Label_label pairs in the cell handler keep storing the label string alongside the index.

A test should check that ConstantList.IndexOf returns the right position for every label in each of the three lists, and -1 for a missing string or null. At the form level, it should check that setSignalModeStepColor still gives step numbers 1 through 5 for labels one through five. It should also check that the preview and simulation still colour the lamps in step order.